A few business-logic call sites store an awaited result in a local variable that is never read, such as the logout result and server responses. This triggers unused-variable warnings and suggests the value matters when it does not. The dead locals should go, with behaviour unchanged.

In the session-clearing path, when not in demo mode, the code awaits LogoutController.Logout() and assigns the result to logoutResult, which nothing reads afterwards. Inside Logout itself, the value from AuthHelper.LogoutAsync(WebServiceClient.GetHeaders()) goes into a local only to be returned on the next line. The caller only needs the call to finish before settings storage is touched, so the logout is still sent while the access token is held. I'll drop the caller's assignment and keep a bare await, since the ordering is what counts. In Logout I'll return the awaited value directly.

I'm keeping the async/await in Logout and not returning the task unawaited. Removing it would be harmless here, but the method would show up differently in exception stack traces, and it isn't needed. The same unused pattern, a response from dal.GetData, appears in the doc-share and bill-status handlers. Their comments say only whether the call throws matters, so those assignments go too. Behaviour should not change. A test should confirm that logout is still awaited before settings are cleared and that the demo path skips it.